The type-conversion helper keeps its conversion result in a local named `obj`, which is unclear, and `EvaluateExpression` also uses `obj` for its ExpandoObject parameter. Readers may confuse the two. The result variable needs a descriptive name. The conversion behaviour must stay exactly the same.

The conversion helper falls back to `CultureInfo.InvariantCulture` when no provider is given. If `value` already has the target type, it is returned as is. For a `Nullable<>` target it converts to the inner type, and otherwise it calls `Convert.ChangeType` with the provider. A null value becomes the default instance for value types and null for everything else. All of this goes through a local called `obj`. `EvaluateExpression`, just below it, takes an `ExpandoObject` parameter that is also named `obj`, so the same name means a result in one place and an input object in the other. I plan to rename the local to `result` at its declaration, at each branch that assigns it, and at the return.

This is purely a rename, and each branch keeps its logic. I considered renaming the `EvaluateExpression` parameter instead. That would touch a public signature and possibly callers that pass named arguments, so I prefer to change the private local. The model class is getting matching renames (`t` to `type` or `valueType`) in the same tidy-up. The existing conversion tests should pass unchanged, and no new test is needed.